The helper class that lists which files to keep when the program folder is cleared, and which file errors to ignore, spells out the fully qualified generic list type everywhere. This is noisy and harder to read. The other cleanup code that uses these lists has the same clutter. I want the shorter type name used throughout, with no change in behaviour.

ListaDostosowywacza keeps two static lists, ListaNazw and ListaNazwPomijanych. PobierzListe rebuilds the first from file names such as ApiNexoDodatki.dll and EPPlus.xml and returns it. PobierzListePomijajBlad rebuilds the second with the d3dcompiler DLLs whose delete or copy failures should not be reported. Every declaration, return type and constructor call writes System.Collections.Generic.List<string> in full. Nothing is wrong at run time. It only makes short, list-building methods harder to scan. The class that consumes these lists declares NieUsuwajLista and PomijajBledyLista the same way, so I'll tidy that field declaration too, keeping both files consistent.

The change is purely textual. The short name List<string> only compiles if System.Collections.Generic is in scope for both files. The first lines of this file sit above the namespace, so I need to check that a using directive is there, or add one. The same goes for the other file. I'm not changing any list contents, the methods' signatures apart from spelling, or the fact that each call replaces the static list with a fresh one. So callers and behaviour stay the same. A clean build is the real check. Any existing test that asserts the kept and ignored file names should pass unchanged.